In the form-building code that lays out the Configuration, Email and Website buttons, the Email and Website buttons are held in single-letter variables named e and w. That makes the placement steps hard to read and easy to get wrong. The variables should have descriptive names, and the form's behaviour and layout must stay exactly the same.

Today the builder anchors the Configuration button at the bottom right with AddBottomRight and width 130. It then adds the Email and Website buttons into locals called e and w, adds OK, and later calls e.PlaceLeftTo(configuration) and w.PlaceLeftTo(e). The comment above explains that the order of these placement calls matters, and e and w say nothing about which button is which, so a reader has to look back at the Add calls. Renaming them to emailButton and websiteButton makes the chain read plainly: email left of Configuration, website left of email. This fits the wider cleanup of unclear local names like values2 and text1/text2.

This is a pure rename. I keep every Add call, caption and the placement order untouched, and I only swap the two identifiers at their declarations and uses. I still need to check that no other local in this scope is already named emailButton or websiteButton. There is no behavioural test to add. A successful compile, plus the generated form XML from SaveToXML staying the same, should confirm nothing moved.